After the FluentValidation upgrade, the payment validator and its sibling validators no longer build. The public `Validate(T)` method cannot be overridden any more. Child entities, such as the bank account and remittances, must still get their alerts computed before the payment's own rules run.

Today the validator overrides `Validate(Payment instance)`. When the payment is not null, it runs `ValidateEntityWithAlerts` on `BankAccount` and the other children, ending with `Remittances` checked against `SendPaymentRemittanceValidator`. It then returns `base.Validate(instance)`. In the newer FluentValidation, that overload is no longer overridable, and every call goes through the context-based one. The fix is to override `Validate(ValidationContext<Payment>)` instead, take the instance from `context.InstanceToValidate`, and pass the same context to the base. A `new` method with the old signature is not an option, because callers that go through the validator interface would skip it. Forwarding the context also keeps whatever options the caller set on it.

A null instance still has to skip the child checks and fall through to the base rules. The invoice, bill, receipt and document validators need the same rewrite. The message calls that relied on the removed format-argument overload of `WithMessage` must change too. Tests should confirm that child alerts are set before the payment rules read them, and that a null payment does not throw here.